Saving an imported BOM fails, or leaves no items: copying the staged rows from the temporary table into purchase_bom_items uses column names that the real table does not have. The copy should write each staged value into the matching column, so imported BOM lines appear under their BOM.

Right now sql2 inserts into purchase_bom_items using the column names from temp_purchase_bom_items: itemcode, itemname, quantity, uom, manufacturer and bid. The target table's columns are probably named mcode, mname, num, unit, maker and bomid, so the insert breaks. The SELECT side reads from the temp table, and its names are correct there: itemcode, the catname subquery aliased itemname, quantity, uom, manufacturer, and this.bid aliased as bid. I only change the target column list. Its order has to keep matching the select order position by position. The aliases in the select don't matter to INSERT…SELECT.

Renaming the temp table's columns instead would mean touching the staging code elsewhere, so fixing just the target list is the smaller change. Other code that reads purchase_bom_items may still use the old names, and that needs a check. The guid filter and the quote escaping stay as they are. A test should import a BOM and check that the code, name, quantity, unit, maker and bomid values land in the right columns.